Reading an apartment's local recall time from the address book database fails when the column holds no value. An apartment whose recall time has never been set should simply come back as "no value" (a false result, value left at int.MinValue) rather than throwing.

Right now the reader loop takes the first row, sets ret to true and casts myReader[col_ANA_APT_LocalRecallTime] straight to int. When that column is NULL the reader returns DBNull.Value, and the cast throws an InvalidCastException instead of reporting that nothing is stored. Only the "no rows at all" case currently yields result = false with ret_value at int.MinValue.

I'll compare the column against System.DBNull.Value before casting. I set ret and ret_value only when it isn't null, and keep the unconditional break so only the first row is ever read. That way a NULL time goes through the same else branch as a missing apartment. I'd rather not use a nullable or a different sentinel, because callers already understand false plus int.MinValue. I'll update the comment there to cover both cases. A test should check three things: a NULL recall time returns false with int.MinValue, a stored value is returned unchanged, and no rows still gives false.